StartArea declares local DOTween Sequence variables (m_Sequence, m_Sequence2) that are each used only once to schedule a delayed callback. The m_ prefix makes them look like fields, which misleads readers. The delayed effect cleanup and replay should behave exactly as before, with less clutter.

In StartArea two small timers are built the same way. A Sequence is assigned to a local, then the code immediately chains AppendInterval and AppendCallback on it. One timer destroys Effect after 2 * Time.timeScale. The other calls go.transform.DOPlay() after 0.75f * Time.timeScale. Nothing reads either local again. The names m_Sequence and m_Sequence2 use the member-field prefix, so a reader might think a field is being shadowed or stored. I will chain directly off DOTween.Sequence() and drop the locals.

I'm not keeping a reference for later Kill or bookkeeping because no code needs one, and I don't want to add a field that nothing would use. The intervals, the callbacks, and the captured Effect and go stay exactly as they are, so behaviour should not change. The same pattern exists in Recycl, and I'll tidy similar one-use temporaries there and elsewhere in the same pass. A quick manual check should confirm that the effect object is still destroyed after its interval and that the trail replay still starts after 0.75f * Time.timeScale.